The log.zip built from the log folder does not end cleanly. Stray bytes follow the zip's end record, so strict unzip tools can reject the archive or warn about it. The archive should be a well-formed zip whose last record is its end record, and it should still replace any earlier log.zip.

Right now the archive is opened as a StreamWriter on log.zip, with append set to false and Encoding.UTF8. The ZipWriter writes straight into streamWriter.BaseStream, and afterwards streamWriter.Flush() is called. The StreamWriter itself never writes any text, but it was built with a UTF-8 encoding whose preamble is the byte-order mark. Since the file starts empty, that preamble is probably still pending, and the flush writes it after the zip data. That puts a few extra bytes past the end-of-central-directory record. A text writer is the wrong tool for binary output.

The fix is to drop the StreamWriter and give the ZipWriter a plain FileStream opened with FileMode.Create. That keeps the overwrite behaviour the comment describes, and I will update the comment to match. The final flush then goes to that stream. The ZipWriterOptions and the entry loop stay the same. In the existing log-zip test I will add an assertion that the last 22 bytes start with "PK\u0005\u0006". That pins down that nothing trails the end record.